The imaging helpers on Module1 carry a stray numeric suffix (GetImagingOptions1, GetImagingSettings1), and the code around them calls opaque helpers such as arh, ari, azh, ayy and adp. Callers should use plain, descriptive names so the imaging and comparison code reads clearly.

Today the sample program queries the camera's imaging option space and current settings through Module1.GetImagingOptions1 and Module1.GetImagingSettings1. The "1" suffix means nothing, since there is no unsuffixed variant to tell them apart from. Each wrapper builds a fresh ImagingBinding and hands off to arh or ari, names that say nothing about what they do. The same problem runs through Module1 and its callers: azh, ayy, apw, adp, ado, aoh, ats and att all hide their purpose, and comments like "compared by ayy" only repeat the opacity. I want to rename the helpers themselves, not wrap them behind new aliases, so there is only one name for each.

Renaming touches every caller. The program's two calls, the CameraTests calls (including the unauthorized-password case), NativeTests, EventTests, MessageProducer, the VideoStreamCfg wrappers and the doc comments all need updating. Behaviour stays the same, so the existing tests pin it down once they compile under the new names: the settings read back as 40, 55.5 and 60, and a wrong password raises WebException with Unauthorized.